The class-management test in CharacterJobTests opens the class manager and goes straight to acquiring a class. It never checks which class books the item info panel lists. A regression that shows the wrong class's books would pass unnoticed, so the test should pin the displayed book.

Right now the test taps through PcClassTab and ClassManagerListener, confirms Page_Class_Manage is on top, then taps Slot1's AcquireListener and moves on to Page_BuyCustom. Nothing in between looks at the ItemInfo area of PageClassManage. The books listed there are meant to follow the acquire rows' GRADE, and in this setup that means the second class's books. I want a check on that before the buy flow starts.

The simplest check is to find the first cloned SLOT under MANAGE_ITEM_INFO_BUNDLE's Grid and assert that its UISlot Key is 7900L, the item I expect for the second class's book. I put the assert right after OnTop confirms the page, so the bundle has been instantiated. Find returns the first matching clone, so the test depends on that slot's order. If the bundle ever holds several books, the first one has to stay the second class's book. No other code needs to change.